When a crossbar panel gets several transform or active-state requests in quick succession, the animations overlap and fight each other. The panel can end up at whichever position or visibility finished last, not the one asked for most recently. The most recent call should always win, so fast navigation leaves panels where they belong.

Right now each call to the transform setter starts a fresh SetTransformCoroutine, and the comment there admits that overlapping calls run side by side with the last one to finish deciding the final position. The active setter has the same problem: it stores _active and then starts another SetActiveCoroutine without touching any earlier one. With animated transitions, an older coroutine that started first can finish after a newer one, or both can write the same RectTransform every frame and make it jitter. The fix is to keep a handle to each running coroutine and stop it before starting the next. Transform and active state stay separate, so a transform request never cancels a fade.

Stopping partway leaves values mid-interpolation. That is fine only if each coroutine interpolates from the current values rather than from cached start values. I still need to check that in both coroutines. A test should call the transform setter twice in quick succession with animation on and check the panel ends at the second target. A second test should do the same with active toggled true then false.